Across the payroll BAL and service library, many files carry `using` directives for namespaces they don't use. Some of these namespaces may no longer exist or may not be referenced by the project. This adds noise and can break or slow builds. Each file should import only what it actually needs, with behaviour unchanged.

This file imports `EpayrollCommon`, `Lorrerex.eSolution.ePayroll.BAL.COMObjects` and `Lorrerex.eSolution.ePayroll.BAL.Class`. Probably nothing in the body resolves a type through these three. The other imports are still needed: FlexCel, SshNet, Newtonsoft.Json, the BO/DAL namespaces, ServiceModel and X509Certificates. The cleanup is spread over many sibling files, and a few of those also switch `Microsoft.Data.SqlClient` back to `System.Data.SqlClient`. Here I only drop the three directives. I'm leaving the ordering alone so the change stays minimal, rather than re-sorting or trimming further by hand.

The main risk is an extension method or a type that resolves silently through one of these namespaces. I still need to confirm that nothing in the file depends on `COMObjects` or `BAL.Class`. The real test is that the solution compiles with no new errors. Any existing tests that exercise this file should give the same results as before.